The expense-type enum `VrstaOdhodkovEnum` uses different member names in each DDPO version (`Normirano_ugotavljanje`, `norm`, `normirani`, `NormaraniOdhodki`, `Odmerniodhodki` and others). That makes the validation code hard to read and keep consistent. We want one consistent naming across versions for the standardised-expense and actual-expense cases.

In this V007 validator, the check that `SumE80` must equal `E550` from the return runs only when `UgotavljanjeNorm.VrstaOdhodkov` is the standardised-expense member. That member is currently spelled `Normirano_ugotavljanje`. Elsewhere the same concept appears as `norm`, `normirani` or `NormaraniOdhodki`. The actual-cost case shows up as `deja`, `dejanski`, `Razporeditev_po_dejanskih_stroskov` and, in V009, `Odmerniodhodki`. The enum is being unified so that every version uses `Normirani` and `Dejanski`. Here that means the comparison against `Normirano_ugotavljanje` becomes a comparison against `Normirani`. The condition itself, the `NullToZero` equality and the error message stay the same.

This is a rename, not a behaviour change. It matters only that each old member maps to the same underlying value. If these enums back XML or serialised values, I need to confirm that their serialisation attributes still produce the same text. Every reference in the other V007, V008 and V009 validators has to move to the new names, or the build breaks. A test should confirm that a standardised-expense return with mismatched `SumE80` and `E550` still reports the same error on `SumE80`.